The currency suffix on money totals, from the Balance column onward, is tied to data this build does not provide: a MAM account count on the data cache and configured price currencies. The suffix should appear whenever the session has at least one MAM account, meaning a MAM group with members, and it should name the connection's base currency.

Right now FormatTotal adds a currency suffix only when session.AccountData.DCache?.GetMamAccounts()?.GetCount() is above zero and the column is at or past ColumnBalance. A set priceFormatter takes over and returns without a suffix. Otherwise the suffix is the first entry of GetPriceTypeInfo().Currencies when HasCurrencies is true, and the DCache base currency when it is not. This version keeps no separate MAM account list on the cache and configures no price currencies, so both lookups have to go. Membership in MAM groups now comes from the group manager, so I will check that. I will add a small HasMamAccounts helper that walks GetGroupManager()?.GetAvailableGroups() and returns true on the first non-null group with AccountsCount above zero.

The chain from session through AccountData and the group manager uses null-conditionals. A missing manager or group list gives false, the same way the old chain compared a missing cache as false. Empty groups do not count. The priceFormatter branch and the column bound stay as they are. The suffix is always BaseCurrency read through Core2.AppContext.AppSession(). Tests should cover these cases: no groups, only empty groups, and at least one populated group. In the populated case, totals below ColumnBalance get no suffix and columns at or past it end in " " followed by the base currency. A set priceFormatter should still win in the populated case for columns at or past ColumnBalance.